In the appointment calendar, typing a new start time into a study's row in the grid shows it and triggers the booking check. But saving the schedule form right after can store the old time. A time changed in the grid should be what a save writes.

Today the studies grid commits the cell edit as soon as the cell is dirty, and CellValueChanged only calls StartValidation. Committing the cell pushes the value into the bound DataRowView, but the row view stays in edit mode until the row edit ends. That probably happens only when the user leaves the row. So a save that reads the underlying table can still see the proposed value as pending and write the original START_DATETIME.

My fix is in the CellValueChanged handler. It takes the row's DataBoundItem as a DataRowView, calls EndEdit if IsEdit is set, then starts validation as before. Guarding RowIndex >= 0 covers header events, and the null check covers unbound rows. I prefer this to forcing EndEdit on the save path, because the save lives in each form. Ending the edit where the value changes serves every form that hosts the calendar.

Tests should type a time through the grid, wait for validation, save, and check the stored START_DATETIME. A refused overlapping booking should leave the stored time unchanged.